The lap graph code in the lap analyzer is harder to read than it needs to be. Every per-lap loop for gear, RPM, steering, throttle, brake and speed copies its loop variable into a second local before using it. Every sample's X value also carries a float cast that does nothing. The same noise shows up elsewhere in the analyzer, in misspelled or misleading local names and unused locals. I want this cleaned up so the graph-building code is easier to follow. The curves drawn, their time alignment and their colours must stay exactly as they are.

Each graph type in this method follows the same pattern. It loops over `displayedLaps`, looks up or creates a cached `DataSource` in `datasources`, and fills `Samples` from `lapItem.locations`. X is the sample time minus `lapItem.lap.startAt` minus `lapItem.AddedTimeOffset`, and Y is the channel value. For RPM, steering, throttle, brake and speed there is then a second loop over the same laps. Every one of these loops is written as `foreach (var lapItem1 ...)` followed at once by `var lapItem = lapItem1;`, and every X assignment starts with `(float)s.time`.

The copy is the old guard against closures capturing a shared foreach variable. Since C# 5 the foreach iteration variable is fresh on each pass, so the copy adds nothing. Inside these loops the variable is only used directly: as the dictionary key, to read `locations`, `lap.startAt`, `AddedTimeOffset` and `Color`. So I can name the loop variable `lapItem` and drop the second local. Before I do, I still need to check the project's language version. On an older compiler the copy would matter only if a lambda captured `lapItem`, and that needs a look too. The event handler set here, `RenderYLabelPercent`, is a method group and not a lambda over the loop variable.

The `(float)` cast on `s.time` is probably redundant, meaning `s.time` is probably already a float. I need to confirm that before removing it. If `s.time` turned out to be a double, dropping the cast would make the subtraction a double expression. It would then either fail to compile against a float `x` or take a different rounding path. If `startAt` or `AddedTimeOffset` is wider than float, the cast was never narrowing the whole expression anyway. I'll check the types of `s.time`, `lap.startAt`, `AddedTimeOffset` and `Samples[i].x` together, and keep the arithmetic order unchanged. The speed branch writes the cast as `(float) s.time`, so I have to catch that spacing too.

I am deliberately not folding the six near-identical branches into one helper, even though the code invites it. The branches differ in how they scale Y: steering is centred on 512 with a sign flip, and throttle and brake are scaled against 63. They also differ in whether they set `OnRenderYAxisLabel` and in their min/max bookkeeping. Some of that bookkeeping has its own quirks, such as casts to int inside `Math.Min` and long ranges. Refactoring those together would risk behaviour changes, and this change is meant to be purely cosmetic. The same goes for the existing comments about source caching and the scaling formulas: they stay as they are.

The same kind of tidy-up goes with this elsewhere in the analyzer. There, `laptItem` becomes `lapItem` and `adjustedHours` becomes `adjustedTime`. That code also drops the unused `bestLapPerDriver` dictionary, reads `minPosX` directly instead of through a `minCarPosX` alias, and reads `lapItem.locations` directly instead of through a `carPath` local. None of those change what is computed. Renaming locals inside a method cannot clash with anything outside it, but I should make sure no new `lapItem` shadows an outer variable of the same name in any of these methods.

For testing, the thing to pin down is that the graph output is unchanged. For one or two laps with known locations, start times and offsets, each graph type should produce identical `Samples` X and Y values. Each source should get the lap's colour. Switching data types should still reuse the cached source for the same lap, so that show/hide and colour changes keep reaching the drawn curve. A build with warnings enabled should also show that the removed locals leave no unused-variable or type-conversion warnings behind.